TipoEnvioMailEnum currently carries duplicate alias members (Empresa, EMP, Centro, CEN) that just repeat the values of TipoEnvioMailEnum_Empresa and TipoEnvioMailEnum_Centro. This is confusing and clutters the enum. Each value should have a single name, and every caller should use that name.

The Siltra mail-sending code reads SelectedTipoEnvioMail and branches on TipoEnvioMailEnum.EMP and TipoEnvioMailEnum.CEN. Those names only exist as aliases for TipoEnvioMailEnum_Empresa and TipoEnvioMailEnum_Centro. Because the values are equal, the branches already behave correctly. The problem is that two or three names for the same number make the enum harder to read. For example, if it is ever formatted or parsed, which alias name comes back is unclear. Once the aliases are gone, any code still using EMP or CEN stops compiling. So I switch these comparisons to the canonical members. The company-mail branch and the main-centre branch keep exactly the same meaning.

The Remesas view model also compares against Empresa and Centro, so it needs the same rename. Other users of the aliases elsewhere in the project still need a look. The Trabajador value and ACC are not affected. Since the numeric values do not change, a test should check that selecting company or centre still reaches the same recipient logic as before.